On AlarmDetail, calling Delete with a string that holds no valid id sends a DELETE with an empty IN () list, which is invalid SQL and fails. Such a call should simply delete nothing. Also, Id reads 0 on objects whose primaryKey is known but whose strId was never assigned, so they cannot be identified.

Today the Id getter returns strId as is. An object whose strId was never assigned, but which carries a primaryKey, reports an Id of 0. I want Id to return strId when it is non-zero and fall back to primaryKey otherwise. A setter that writes 0 then also yields primaryKey, which I think is acceptable. Where primaryKey gets populated still needs a look. The same getter change applies across the sibling entities, so they behave alike.

Delete builds its statement from ToIdList(ids). When no token parses, probably including null or blank input, the IN list is empty and the command is invalid. I return early when ToIdList's result has length zero. ToIdList is then called twice. Caching it would be tidier, but I keep the shape used in the other ToIdList-based Delete methods. Tests should check that null, empty and non-numeric input run no command, that valid ids still delete, and that Id falls back to primaryKey only when strId is 0.